The income/expense summary table on the 待办提醒 (reminders) screen is checked against its underlying table rows, with group rows flagged by a "+" marker. That does not prove what the user actually sees. The test should check the rows and cell values as the grid displays them: each type's items, then that type's subtotal row, then the grand total row.

Right now the check builds its strings from income.Rows. For each row it prefixes "+" when r.IsGroup is true and joins the 类型, 项目, 操作 and 金额 values with colons. That tests the data model's grouping. It says nothing about whether the subtotal and total rows actually reach the visible DataGridView, or in what order. A grid that renders the grouping wrong would still pass as long as the Table rows carry the right flags. Since the grouping probably now shows up in the grid itself, I want to read what the user sees.

So I'll go through income.Grid.Rows, cast each to DataGridViewRow, and read r.Cells(c).Value for the same four columns. I'll use Convert.ToString so empty or DBNull cells come out as "", which CStr would not handle cleanly. The grid has no IsGroup flag, so the "+" markers come out of the expected array. That leaves two items, two "小计" rows, and the ":总计::1500" line. The new-row placeholder could add an extra line, so the grid probably needs AllowUserToAddRows off, or the assertion will fail. That needs a look. The period buttons that follow keep reusing shown(), so they get the grid-based check too.